Call sites pick the single-OK button set for message boxes by different names: MessageBoxButtons.Ok, MessageBoxButtons.boOK, and sometimes MessageBoxButtons.Default. The OK-only choice should be spelled one way everywhere, OK, so callers stay consistent and the enum can be cleaned up without confusion.

In this file, two spots build an EventMessage for Message_Show with MessageBoxButtons.Ok. One is the confirmation built from aDesigner.State.InfoMessage. The other is the error path that shows aDesigner.State.Error and then clears it. Other handlers use boOK or Default for what is plainly the same single OK button, so the enum seems to carry several names for one meaning. I am settling on OK as the one name. It matches the usual casing convention and the wording users see on the button. Changing it here means the code still needs to compile against the enum member OK.

I will not keep Ok as an alias. That would leave the inconsistency in place. Every caller across the namespaces gets switched: SolnoLor, PrideRen.PresentationEventHandlers, TelbeVo. The Default usages are a judgment call. They sit in message paths that clearly want a plain acknowledgement, so mapping them to OK should not change the buttons that appear. I still need to confirm what Default rendered before. A test should pin down that the error and info messages here still produce a single OK button and that the Error state is still cleared afterwards.